BOM cost estimates are wrong for multi-level structures. When a line has children, its cost wipes out everything summed for earlier lines, and phantom lines that are already expanded into the structure get costed a second time through the item's phantom structure. Copying missing lines from the default structure is also broken. The copied lines land in the default structure instead of the target one, and their quantities are not scaled to the target batch size. Estimated costs should count each line exactly once. Copied lines should go into the target structure, with their quantity scaled to that structure's batch, so that costing and planning are trustworthy.

In the cost loop, a line in a multi-level BOM that has children sets estimatedCost to the sum of its children's EstimatedCost. That is an assignment, not an addition, so every amount summed for earlier lines is thrown away. Switching to += would not fix it. The children are lines of this same structure, and the loop costs each of them on its own pass, so adding their sum again would count them twice. The parent line should add nothing itself. I keep the branch and leave only a comment explaining why it is empty. That keeps the else path, where non-parent lines are costed, unchanged.

The phantom branch has the same double-counting problem. A phantom line whose item has a PhantomBOM is costed through that structure with per-batch scaling. If the phantom has already been expanded into child lines of this structure, those children are costed individually, and costing the phantom structure on top adds them again. So I make the phantom path run only when the line has no children. Phantoms that were never expanded still get their cost from the item's phantom structure. Expanded ones contribute through their children only. A phantom line without an Item still falls through both branches, as it does today.

In the dependency copy, each line of the default structure that is missing from bom is recreated. Today the quantity is BaseBom.BatchSize × Quantity / BaseBom.BatchSize, where the batch cancels out and leaves the raw quantity. The line is created in dependencyLine.BaseBom, the default structure it came from. The info message names that structure, and AddPhantomLines expands into it as well, so the target never gets the line. The fix uses bom.BatchSize in the numerator so the quantity scales from the default batch to the target batch: 20 × 3 / 10 = 6. It also passes bom to CreateLine, to the message, to the WorkOrderBOM type check and to AddPhantomLines. The guard on a positive default batch stays, and a zero batch still yields zero. A zero target batch would now give zero too, which is probably acceptable but worth noting.

I should check that callers of this copy routine do not depend on the default structure getting the lines. That is unlikely, because the ExistsLine filter checks against bom, so the old behaviour would keep finding the same lines missing on every run.

Tests should pin down three things. First, a multi-level BOM with a parent line, its children and a sibling line before them should give the sum of the leaves plus the sibling. Second, an expanded phantom should be costed once, and a non-expanded phantom through its PhantomBOM. Third, copying from a default BOM with batch 10 into a target with batch 20 should produce quantity 6 for a line of 3. The new line should be in the target, and for a WorkOrderBOM target the phantom lines should be expanded there.